The third-party form decides whether the identification lookup button is shown, and whether validation can be unticked, by comparing against an older identification-type enum. Other forms, such as the one that filters typed keys, now use the shared Constantes.TIPO_IDENTIFICACION values. This form should compare against that same set, so every screen agrees on what consumer-final, foreign and RUC mean. It also should not depend on helpers it no longer needs.

Today, when cboTipoIdentificacion's Tag is true, the form converts SelectedValue to an int. It hides btnBuscarIdentificacion when that value equals TipoIdentificacion.Consumidor_final or TipoIdentificacion.Exterior. When the value equals TipoIdentificacion.RUC, it takes the RUC branch, the only type that lets the user untick identification validation. Other forms are moving to Constantes.TIPO_IDENTIFICACION. Their key filter already switches on CEDULA, RUC and IDENTIFICACION_EXTERIOR. If this form keeps the old enum and its numbers ever differ from the constants, the button and validation rules would quietly disagree with the key filter. I'll replace the three comparisons with CONSUMIDOR_FINAL, IDENTIFICACION_EXTERIOR and RUC, and leave the logic around them as it is.

The Ixmezo.Winforms.Herramientas using probably isn't needed any more, so I'll drop it. I'll check that nothing else in the file uses it. I'll also add an alias for Modo pointing at Ixmezo.Negocio.Sistema.Modo. frmConsultaTercero is moving into Ixmezo.Negocio.Winforms, and this file imports both namespaces, so an unqualified Modo could become ambiguous. A test should select each identification type and check two things. The search button should be hidden only for consumer-final and foreign. The validation checkbox should be editable only for RUC.